Gaining a level currently gives the player nothing to choose. When a level is gained, the game should offer a sephirite's rewards in a panel, and picking one should add a crystal to the player's inventory. Existing tests that grant EXP (the orb/shop test, the fountain test, the full run) must keep passing once a level-up panel appears. The new behaviour also needs a test of its own.

The level-up reward will use the level's levelUpSephiritePrefab. Once a level-up opens a reward panel, any test that grants enough EXP runs into it. The EXP orb and shop test reaches 400 exp, and the fountain test can give 200 EXP per roll across up to 60 tries. Both of those tests are about something else, so I set level.levelUpSephiritePrefab to null at their start. That should stop the crystal and panel from appearing there, on the likely assumption that the level code skips the reward when the prefab is null. I still need to confirm that against the level code. It is a lighter fix than clicking through the panels in those tests, and it keeps their Money and exp assertions unchanged.

The run test plays a whole game, so it has to answer the panel for real. It already answers a tutorial box with "Yes", so I add "Reward0" to that same Answer call. The new test adds 100 exp, runs a frame, clicks Reward0, runs another frame, and checks that currentLevel is 2 and inventoryMatrix holds exactly one item. That pins down both the level gain and the one reward picked.